When I pick an hour, the river and weather views are sometimes drawn with the date and pond level of the previously picked hour. The sun then stands at the wrong angle for the sample's local time. Also, when a sensor or weather view has no sample for the chosen hour, the statistics panel keeps showing the old hour's values and messages. Each pick should show only its own data.

Right now PostRequest logs in, then starts GetDataFromSenzor1, GetDataFromSenzor2 and GetDataFromWeather side by side. The sensor 1 reply is what sets the date and pond level, and the river and weather replies draw with those values. Nothing orders the replies, so whenever the river or weather reply arrives first it uses values left over from the last pick. That is probably why the sun angle tracks the wrong time of day. I could run all three fetches in a chain, or pass the date into each fetch. The smallest fix is to yield on the sensor 1 coroutine in both token branches and then start the other two together. They only depend on sensor 1, not on each other, so they can stay parallel. Another file runs the same three-fetch sequence, and it needs the same ordering.

The second problem is in the catch blocks. When a view has no sample, the ArgumentOutOfRangeException path clears Senzor1Data, Senzor2Data or Services3Data but never refreshes the statistics, so the previous text and message states stay visible. Calling StatisticsUpdate there as well lets the empty result show. A test should check the sun angle and state against the sample's local sunrise and sunset for several dates. It should also pick a good hour and then one with no samples, and assert that Error is shown and Message is hidden.